The friend-screen tests reach the Friend scene through Peltevex.Game.Transition.Change with jump id 6. That skips Home's own friend button, so a broken or miswired button would go unnoticed. The tests should get to the friend list the way a player does, by pressing Home's friend button and checking that the press lands. The error path for an unavailable friend service should be reached the same way.

Right now the setup helper and the error-reply test both call Transition.Change(new SCTransition { id = 6 }) directly and then wait for "Friend" or for the error message. That checks the scene but never the button on Home that is meant to open it. The suite already drives Home's menu through Host.BootScene.Press, for example "main_menu/btnGuild". So I'll use the same call on "home_ui/btn#3", Home's third corner button after present and items, and assert that it returns true. A missing or renamed button then fails at that step and not later as a scene timeout. The header comment also needs to change, because it still names the jump id T6.

The same direct jump shows up in other test files, and those need the same replacement. One of them first goes to Guild and then jumps to Friend. Pressing a Home button means it has to get back to Home first, and Home probably resets the club from its own reply, so that test should serve a Home.json with guild_id 0 before returning. The text-entry helpers should probably go through BootScene as well. For the unavailable case, the test must still show "friends unavailable" and, after the dialog, return to Title.